Two of the "uncheck all" buttons on the permissions form have misspelled names. The classic visibility-groups button and the web functions button are called "CheckNon…" instead of "CheckNone…", and so are their click handlers. Their siblings, such as the classic functions and web visibility-groups buttons, already use "CheckNone". The mismatch makes the designer members and handlers harder to search for and easy to confuse. Please make these two buttons and their handlers follow the same "CheckNone" naming as the rest. The form must look and behave exactly as before, with the same tooltips and the same unchecking.

Right now the designer file declares two buttons, `_btnCheckNonClassicVisibilityGroups` and `_btnCheckNonWebFunctions`. It creates them, adds them to `splitContainer1.Panel2` and `splitContainer2.Panel1`, and sets their anchor, cursor, flat style, the `CheckNone` image, location, size, tab index and `Name` string. It wires their `Click` events to `BtnCheckNonClassicVisibilityGroupsClick` and `BtnCheckNonWebFunctionsClick`. Those handlers live in the code-behind file and call `CheckedListboxHelper.CheckNone` on `_lstVisibilityGroupsClassic` and `_lstPermissionsWeb`. Neighbouring members are spelled `_btnCheckNoneClassicFunctions` and `_btnCheckNoneVisibilityGroupsWeb`, so these two are simply typos that dropped the trailing "e".

Nothing is broken at runtime. The problem is naming consistency: anyone searching for "CheckNone" misses two of the four uncheck buttons. The fix is a pure rename, with no behaviour change.

I could leave the field names alone and only fix the handlers, or the other way round. A partial rename would keep the inconsistency, so I'll rename all four identifiers together. That covers the field declarations near the bottom of the designer file, the instantiations in `InitializeComponent`, the `Controls.Add` calls, the designer comment headers, every property assignment, the `Name` string literals, and the event hookups. Renaming through the IDE's refactoring would do most of this, but the designer comment headers and the `Name` strings are not identifier references, so I'll change them by hand. If the `Name` strings were left behind, the designer would keep the old names on reload.

In the code-behind, the two handler methods get renamed to `BtnCheckNoneClassicVisibilityGroupsClick` and `BtnCheckNoneWebFunctionsClick`. The tooltip setup that calls `_formToolTip.SetToolTip` on the classic visibility-groups button must point at the renamed field. I don't see a tooltip line for the web functions uncheck button in the parts I'm touching, so I'll check whether one exists anywhere and, if so, update it too. Otherwise I leave that alone in this change. I also need to search the whole project for any other use of the old names: resource files, other partial classes, or anything that looks controls up by their `Name` string. The `.resx` for the form probably holds no per-button entries, since the image comes from `Properties.Resources.CheckNone`, but I'll confirm.

Everything else must stay exactly as it is: same location `(367, 6)`, same size `20x20`, same `TabIndex` of 10, same image, same anchoring, same parent panels and same `Controls.Add` order, so the layout and z-order are unchanged. The handler bodies stay as they are, still tracing through `LogManager.GetTracer(Logger)` and still calling `CheckNone` on the same lists.

For verification, the project has to compile, because any missed reference to an old identifier fails the build. A quick UI check, or a test if form tests exist, should confirm two things. Clicking each renamed button clears every checked item in its list, `_lstVisibilityGroupsClassic` and `_lstPermissionsWeb` respectively. The classic visibility-groups button still shows the "alle abwählen" tooltip. Reopening the form in the designer should show the new control names without errors.